When the rapid flash dash skill is used with no land in front of the player within raycast range, the dash distance is measured to the world origin. The result is a wrong, and sometimes tiny or cancelled, dash. With nothing ahead, the skill should use its full dash range.

Right now the skill casts a ray forward from myTransform against the land layer with a 100-unit limit and ignores the return value. On a miss, hit.point is left at zero, so dis becomes the vector from the player to the world origin. The magnitude of dis then drives the following checks, including the short-distance test against 1f. In open space the dash length therefore depends on where the player stands relative to the origin, not on the terrain.

I'll keep the raycast result in a flag and branch on it. When there is a hit, dis stays as it is now. When there is no hit, dis points along mRay.direction with a length of s_effectvalue plus 2. That puts it past the full dash distance, so whatever logic caps the dash to s_effectvalue uses the whole range. Putting a fake point far away on the ray would work too, but a direction-based vector is more direct. The code after this that compares dis against the dash length still needs a look to confirm that "longer than the range" means a full dash. A test should dash in open space at different positions and check that the travel distance is the same each time.